When I set static DNS on the network settings page, a preferred server that netsh rejects does not always produce a failure. If the alternate server is valid, the update is reported as a success. Leaving the alternate blank still sends an empty add to netsh, which can fail a valid setup. The update should fail whenever the preferred server is rejected, and a blank alternate should be skipped.

In the static branch, the code calls NetshInterfaceIp.SetDns for the preferred server and then always calls NetshInterfaceIp.AddDns for the alternate. Both results go into the same `success` variable, so the AddDns result replaces the SetDns one. The existing comment says so directly: only the last call decides whether ShowDnsConfigFailedDlg appears. That means a rejected preferred server is hidden by a good alternate. A blank alternate is also passed to AddDns, and it can fail an otherwise valid update. I'll call AddDns only when SetDns succeeded and the alternate is non-empty. I'll also update both comments so they match the new behaviour. Combining the two results with && would be an option, but it does nothing about the blank case.

The page test needs to cover both cases, using the netsh stub already on PATH. First, a non-IP preferred server such as "dns.example" with a valid alternate: SaveSettings must return false and Failures must go up to 1. Second, a valid preferred server with an empty alternate: it must succeed and Failures must stay at 1. The test changes Nic.DnsSource, so it has to save that setting first and restore it in the finally block.